The payment-display tests in MostrarPagosTests need cleaning up. One assertion expects the April 2025 totals from PT.Totales to be "500.00/0.00/0.00/500.00", which leaves out the 50.00 second component those payments produce. A leftover debug Console.WriteLine also clutters the test output. The tests should assert the real totals and print nothing.

In the test that clicks ub03 and then checks totals, the March totals are expected as all zeros. April is pinned as "500.00/0.00/0.00/500.00", but the second component should be 50.00 for that month, so the expected string is wrong. I'm fixing the expected value, not the totals logic. The fixture and the Totales helper live elsewhere, so I should confirm the 50.00 there before settling the string. Any shift of the second component between months would point to a different cause. March keeps its all-zero expectation.

The next test, which sets the mask to "04182025" and calls CheckFecha, still has a "DBG" Console.WriteLine. It prints m.Text, the listbox selection and Panel3 visibility. It was diagnostic scaffolding, so it goes, and the distinct pFechaPag/pFechaSer assertion stays as it is. Another test file is dropping similar temporary dumps to /tmp at the same time, so this fits that cleanup.